The FOV label shows the wrong width across the view. It uses arctangent where it should use tangent, so the "FOV = … ly" figure is off at wide angles. The label should give the true width at the target distance, and a scene test should check this against the camera's field of view.

The label computes the half-angle as the camera's fieldOfView scaled by the screen's width/height ratio, halved and converted to radians. It then multiplies 2·atan(half angle) by the distance to the centre. The width across a view at distance d is 2·tan(half angle)·d. Using atan gives roughly the right value at tiny angles but falls increasingly short as the angle grows. The existing scene test only checks that the FOV value scales with distance between two screens, and that ratio hides the error because the angle factor cancels. The fix is to use Tan instead of Atan at that one point.

To pin this down, I'll add an absolute check in SceneTests. It reads the camera's " fov " from the Camera(1) output, scales it by 1920/1080, halves it and converts it to radians. It then requires the label's FOV value divided by 2·tan(half angle)·Dist(1) to fall within 0.99–1.01. That tolerance allows for the label's rounding. It also assumes the test runs at 1920×1080, which probably still needs confirming.